Entering a year in the calendar's year field can throw an exception. This happens when the year is zero or negative, or when the day currently selected doesn't exist in the new year, such as February 29 in a non-leap year. Any year typed in should produce a valid date instead of breaking the calendar.

SetAñoCalendario reads Año.text through ToINT and builds a new System.DateTime from that year plus the Month and Day of Calendario.Date. The existing guard only resets the text to today's year when the value is above 9999. DateTime also rejects years below 1, so an entry of 0 or a negative number still reaches the constructor and throws. There is a second failure. If the calendar sits on February 29 and the user types a non-leap year, the day is invalid for that month and the constructor throws as well.

I extend the existing guard to cover values below 1, falling back to the current year the same way as the upper-bound case. For the day, I clamp it with System.Math.Min against System.DateTime.DaysInMonth for the chosen year and month. Moving Feb 29 to Feb 28 seems better than rejecting the year. Tests should cover year 0, a negative year, 10000, and changing from Feb 29 of a leap year to a non-leap year. I still need to check what ToINT returns for non-numeric text; if it returns 0, the new lower bound catches it.